When a map is published, two new tables in the same publish can end up with the same name in the map's folder. This happens whether or not overwriting is on. With overwriting on, the label layer can also take a name that a new layer in the same publish already took, as long as nothing on the server holds that name. Each table, layer and label layer should get a distinct repository path. Names given earlier in the same publish should count as taken, just like names already on the server.

There are two sync paths, one using `contentNamesAtPathWithConstraint` and one using `contentNamesAtPath`. In both, a table that does not exist on the server goes through `NormalizeAndRename` against the pool of names at the parent path plus the map's own name. The name it ends up with is never added back to that pool. So a second new table that normalizes or renames to the same name sees nothing in its way. Layers already handle this: each chosen layer name is added to the layers-folder pool. Tables should work the same way, so after each rename I add `NamedTable.NameInRepository` to the pool in both paths. I also extend the summary comment to say so.

The label layer is the second problem. In the overwrite path, the last argument to `NormalizeAndRename` is `!NamedMap.Overwrite`, which is always false there. As far as I can tell, that means the label layer is only made valid and keeps its name unless an item of another type holds it. That rule fits when the server already holds the name, since overwriting should reuse it. It is wrong when the name is free on the server but a new layer in this publish has just claimed it. In that case the label layer should be renamed around the names already given. So the flag should be decided by whether `contentNamesInLayersFolder` holds a resource whose name, via `RepositoryUtilities.GetResourceName`, equals the label layer's name, not by `Overwrite`. The call to `ValidateNameAndResourceTypeForOverride` after it stays as it is.

A test should run with overwrite both false and true against a server with a `Lakes` table. It sets one table's name to `Lakes1`, which probably collides with another table's renamed result, and names a layer `Roads Map_LabelLayer`. It should then check three things: every table path is distinct, the layer keeps `Roads Map_LabelLayer`, and the label layer moves to `Roads Map_LabelLayer1`.